The set of keyword suggestion types used for cue cards is defined relative to Neural and Combined, and its doc comment says the same. It should cover exactly the types above VisualKeywords, so the cue-card list matches the current suggestion types.

Today CueCardTypes takes AllTypes, meaning every KeywordSuggestionType above None, and keeps those greater than Neural plus Combined as a special case. The doc comment already warns that this depends on the enum's numeric order. The boundary now has to sit at VisualKeywords. Neural and Combined are probably no longer the right markers, or may no longer exist in the enum, though I still need to check its current members and order. The simplest fix that stays in keeping with the existing approach is a single strict comparison, type > KeywordSuggestionType.VisualKeywords, with no special case. Listing the types explicitly would avoid the order dependence, but it would break the pattern used here. I will keep the comparison and rewrite the comment so it names VisualKeywords and keeps the reordering warning.

The edge case is that the comparison is strict, so VisualKeywords itself is excluded. I also need to check whether Combined, if it still exists, sits above or below that boundary, because it is no longer included on its own. Every caller of CueCardTypes needs a look in case one relied on Combined being present. A test should check that CueCardTypes equals exactly the enum members above VisualKeywords, and that neither None nor VisualKeywords is in it.